When the bundle server answers with an HTTP error status, the response body gets saved as if it were the bundle, and the config check then fails on a download it cannot load. The update check should stop cleanly instead, leaving nothing broken behind.

Right now the coroutine sends `_bundleRequest` and bails out only on `isNetworkError`. A 404 or 500 falls through, and its error body is written out as the bundle file. Later the same path is reloaded through `LoadAssetBundleFromPath(GetBundlePath(AssetBundleList.BundleConfig))`. If that download isn't a real bundle, `localBundle` ends up null or still points at the old bundle that was already unloaded. `LoadAsset<BundleConfig>` then throws. So there are two gaps: the request check and the load check.

I'll treat `isHttpError` the same way as a network error. It gets logged and the coroutine breaks before anything is saved. After the reload, I'll break out if `localBundle` is null, rather than calling into it. A garbage download that got through, perhaps an error page sent with status 200, then ends the check quietly.

The stale-reference case only stops the check if `LoadAssetBundleFromPath` clears or resets `localBundle` when a load fails. I still need to look at whether it does. A test should serve an HTTP error status and assert that no file is written. It should also serve a non-bundle body with a success status and check that the coroutine ends without an exception.